When this screen loads its home cover and currency lists and a service call throws, the loading overlay stays on screen and the user gets no feedback, so the app looks frozen. If data loading fails, the overlay should close and the usual general error popup should appear, as other screens in the app already do.

Right now InitializeDataAsync checks connectivity, shows the Acr.UserDialogs loading indicator, awaits HomeService().GetHomeLov() and then VehicleMakeService.GetCurrenciesLov(), and only then hides the indicator. Nothing catches exceptions. If either call throws, for example on a server error, a timeout or bad JSON, HideLoading is never reached. The exception leaves the method, and the spinner stays up with no message.

I'll wrap the whole connectivity branch in a try/catch rather than add one around each await. Either failure has the same result, and the rest of the app already shows SystemExceptionMessages.GetSystemErrorMessage(ErrorCodes.GeneralError) in a PopupType.Error popup, so I'll do the same. The catch calls HideLoading first and then pushes the popup. In the offline branch the loading indicator was never shown, so calling HideLoading there from the catch should do no harm, though I'll check that. The NoInternet popup path stays as it is. A similar currency-only screen has the same gap and gets the same treatment. A test should make one service throw and check that HideLoading is called and the error popup is pushed.